Template contents are not inert today. When a template's markup is set through InnerHtml, or a template nested in parsed HTML is filled, its child nodes are made by the live document. Custom elements in them get constructed and upgraded, which should not happen. Adopting a template into another document also leaves its contents behind. Template contents should be made by, and follow the template into, the inert template document of whatever document owns the template.

Right now ParseHtmlSubtree always takes element.Owner as the document that creates nodes, and AppendNodes passes that same document down the whole tree. That includes the case where a nested template's Content fragment is the target. The Content fragment already belongs to Owner.TemplateDocument, so nodes end up in a fragment whose owner differs from their own, and custom element constructors run for them. The fix is to make nodes with the document that owns the target. When the context is an IHtmlTemplateElement, I use the owner of its Content. In the recursion, I pass target.Owner rather than the outer document. That way a template nested deep inside parsed HTML switches to the inert document only for its subtree.

ParseFragment in Element currently builds its fragment on context.Owner. It has to use the parsed root's owner, or the nodes get moved back into the live document. Adoption also needs a hook. Node should call a virtual Adopted on each moved node, and the template override adopts its existing content into the new owner's TemplateDocument. A test should check that no custom element calls are recorded for innerHTML on a div holding a template or on the template itself, or after adoption. It should also check that the content's owner matches a fresh template's content owner in the new document and is not that document itself.